The version-comparison methods that decide which staff parameters, staff records, salary items and commissions to fetch from the server are hard to follow. Their working lists are called list1 to list5, so a reader has to trace each query back to learn which list is the server data, which is local, which holds outdated keys, which holds new keys and which holds staff the server no longer lists. The comments repeat these meaningless names. The goal is to make each list's purpose clear from its name, with exactly the same returned keys, ordering and staff deletions as today.

Each of these four methods parses a JSON string into a list of VersionParam objects, loads the matching local records and builds two lists. One holds keys present on both sides where the server version is strictly higher, with a null local i_version counted as 0. The other holds server keys with no local match, with duplicates removed by Except. Both go into r, outdated keys first and new keys second. The staff method does more. It loads local staff up front, calls DeleteStaffByVersion on every exit path, and builds a third list of local v_no values the server no longer contains. It then narrows the local list to those before deleting.

The problem is naming. The same generic names, list1 through list5, stand for different things in each method. The comments have to say what they mean, and even then they refer to "list2" or "list3 and list4". In the staff method, list2 is reassigned partway through, from all local staff to only the dropped staff. That reassignment is the easiest thing to misread, and it decides what gets deleted.

I will rename these variables in each method to say what they hold. The server lists become serverParams, serverStaff, serverSalaries and serverCommissions. The local lists become localParams, localStaff, localSalaries and localCommissions. The join results become outdatedKeys, outdatedNos or outdatedIds, the Except results become newKeys, newNos or newIds, and the staff removal candidates become droppedNos. Repeating outdatedIds and newIds in the salary and commission methods is fine, since each is local to its own method. The four methods look similar enough that pulling them into one shared comparison helper is tempting, but they differ in ways that matter. The join key is paramKey, no or webId. Two of them compare against Convert.ToString(i_web_id). The local record types differ. The commission method also resets its local list when it is empty, not only when it is null. The staff method deletes records. A helper would need several parameters and would put behaviour at risk, so this stays a rename only.

The existing comments must follow the rename. In the staff method, the note that the local list is narrowed only after the outdated and new lists are built should name localStaff, outdatedNos and newNos. Otherwise the comment explaining the ordering constraint points at names that no longer exist. The continuation lines of each query keep their current indentation. I am leaving the call to GetjccsModelList alone, even though its name is unclear, because renaming it reaches outside these methods.

Some behaviour has to survive untouched. A key repeated in the server list still appears once per repeat in the outdated list, because that comes from the join, but only once in the new list, because that comes from Except. Null and empty server data in the staff method still delete every local record passed in, except those with version 0 as the comment describes. The narrowing still runs after both result lists are built, so the full local list is used for matching. Removal still happens after r is filled, and does not affect the keys returned.

A test should pin down each method's output for a fixed server payload and local state. It should cover outdated keys ordered before new keys, a duplicated server key, a local record with a null version, and, for the staff method, exactly which records reach DeleteStaffByVersion when the input is null, empty or partial. If the results match before and after the rename, the refactor is behaviour-neutral.